The item shop reads the player's coin count and the purchase-restore switch through members with unclear names, while other screens read total coins through several differently named members. Shop code should use the shared, readable total-coin and restore-flow names, so coin checks stay consistent and can be maintained.

Right now the shop's possession check reads the COIN total from `GameMgr.ࠚ.ihd` and the paid-only SECURE_COIN amount from `ihc.coin`. The purchase setup turns off restore processing by setting `inst.ࢠ = false`, which its comment explains. These names say nothing about what they hold. Other screens reach the total through `coin`, `coin_num` or `platinumCoin`, so the same quantity goes by several names. I am moving the shop's COIN case to `TotalCoin`, which is the member those other call sites are being switched to. I am also referring to the restore switch as `goo_complete_process_flow`. I am not changing values or control flow, only names, so the comment in the SECURE_COIN branch has to name `TotalCoin` instead of `ihd`.

The SECURE_COIN branch keeps reading `ihc.coin`, because paid coins must stay separate from the total. The restore flag stays false.

I still need to check whether any remaining references to the old members exist elsewhere in the project. A test should pin two things: for COIN, `have_num` equals the total, and for SECURE_COIN it equals only the paid amount.